On the level-complete screen, pressing Retry or Next more than once, before its action takes effect, can trigger that action again. The buttons should become unusable at the first press, so that one press gives exactly one retry or one advance.

At the moment, OnRetryButton and OnNextButton just start CoroutineRetry and CoroutineNext. The buttons are switched off only later. On the retry path with an ad, SetEnable(false) runs after ActivateAdFull is called. Between the press and that point the buttons still respond, so a second tap starts another coroutine and the action runs twice. The Next path probably has the same gap, though I still need to look at CoroutineNext to see when, or whether, it disables the buttons. The fix is to call SetEnable(false) in each handler before the coroutine starts. That closes the gap whichever branch the coroutine takes.

I am keeping the later SetEnable(false) in the ad branch. It does no harm, and its comment becomes "the buttons stay disabled". I still need to check whatever re-enables the buttons: if the retry or next fails, or the ad closes without loading, they must come back on, or the player is stuck. A test should press Retry, and separately Next, twice in one frame and confirm that exactly one coroutine runs and that the buttons report disabled right after the first press.